Disabling the mod on the fly and then turning it back on leaves it half-working. Some of its hooks stay attached after disabling, and nothing reattaches any hooks when it is re-enabled. Toggling the mod should fully remove and then fully restore its behaviour.

The plugin calls Hooks() from its startup path, and OnDisable calls UnHook(), which is guarded by the hooked flag. UnHook() only detaches On.RoR2.BodyCatalog.Init from ImplementThrowabilityController. It leaves ThrowabilityController.IsThrowFall on On.RoR2.MapZone.TryZoneStart and CreateOptions on On.RoR2.PickupCatalog.Init. So a disabled mod still changes fall zones and catalog setup. There is also no OnEnable, so once the plugin is disabled, re-enabling it never reattaches anything. I'll add OnEnable calling Hooks(), and make UnHook() detach every delegate that Hooks() attaches. Hooks() probably checks hooked the same way UnHook() does, and I still need to confirm that. If it does, OnEnable running during startup next to the existing call should not attach things twice.

The existing test disables the plugin and re-runs BodyCatalog.Init to check that disabling works. Its finally block should set Host.Plugin.enabled back to true before re-initialising, so the hooks come back for later tests. A test should also pin down that after a disable/enable cycle each hook fires exactly once, and that none fire while the plugin is disabled.